Two comments in this class, placed right before the optional browser display, mention "claffurabrowser", a term nobody can make sense of. They should plainly say the browser window is shown on screen when the caller asks, so readers understand this step without guessing.

In both entry points, the code does the same thing before reaching the internal routines. If `pMostraBrowser` is true, it calls `formRef.MostraFinestraBrowser(false, false)`. It then calls `InizializzaDatiGenerali`. The comment above that check says the call decides whether to show "il claffurabrowser" on screen. That word is unclear, and the method name already says what really happens: the browser window ("finestra del browser") is made visible. I am only rewording the comment to "la finestra del browser" so it matches the method. I am not changing the condition, the arguments or the order of calls.

The same comment appears in at least two places, so I update both to keep them the same. It is probably copied elsewhere in the project too, so I will search for the term and fix any other copies. Behaviour does not change, so no new test is needed. A normal build is enough to confirm nothing else was affected.